The supplier portal now sends a multi-factor authentication mail, but asking which portal a `SupplierPortal_MultiFactorAuthentication` template belongs to throws instead of returning the supplier portal. That mail must resolve to the supplier portal like the welcome and reset-password mails, and a test should guard it.

`CompanyHelper.MailTemplateKindToPortalKind` switches on the template kind. It maps `SupplierPortal_WelcomeMessage` and `SupplierPortal_ResetPassword` to `PortalKind.SupplierPortal`. Every other kind falls into the default branch, which throws, and its comment says each new template kind must be added there or it fails at runtime. The multi-factor kind was never added, so it lands in that branch. The fix is to add it as one more case label next to the other two supplier-portal cases. I do not want a catch-all such as matching on the "SupplierPortal_" name prefix, because the current design is to fail loudly on purpose when a kind is unknown.

In the company helper test I pin the new mapping next to the existing reset-password assertion. The existing check that `Notification_NewMention` still throws stays as it is, so the default branch is still covered. Other code probably also switches on `MailTemplateKind`, for example template loading or portal URL lookup, and I still need to check whether any of it needs the new kind too.